The category-handling code in the AF UI no longer builds against the current AFIdentity enumeration. It still refers to the old member names: the "…Ref" forms such as ElementRef and AttributeRef, the "…CategoriesList" forms, the notification template and contact template category identities, and the generic list identities NamedValueCollection, List and Generic. Please update this code so it compiles against the current names. Every object kind must still resolve to the same database category collection (element, attribute, analysis, table, reference type or notification rule categories). Category pickers and property pages must keep working for single objects and for collections.

This code decides three things from an AFIdentity. It decides whether an object kind supports categories at all. It picks which database category collection applies, such as AttributeCategories, AnalysisCategories, ElementCategories, NotificationRuleCategories, ReferenceTypeCategories or TableCategories. It also decides which typed member (mElement, mAttribute, mTable and so on) an incoming object is cast into. Each switch pairs a singular identity with a companion: ElementRef, AttributeTemplateRef or TableRef for collections of that kind, and forms like ElementCategoriesList or ReferenceTypeCategoryList for category lists. The enumeration those names came from has changed, so none of these labels resolve any more and the file does not compile.

The fix is a name-for-name translation, with no change to behaviour. Each "…Ref" companion becomes the plural member: Elements, Attributes, AttributeTemplates, ElementTemplates, BaseElements, Analyses, AnalysisTemplates, Notifications, NotificationRules, NotificationRuleTemplates, ReferenceTypes, Tables, EventFrames and Ports. Each category list becomes a "Categories…" member such as CategoriesElement or CategoriesTable. The notification category identities become CategoryNotificationRule and CategoriesNotificationRule. The generic-list test uses NamedCollectionList and CollectionList in place of NamedValueCollection and List. The later check that used Generic becomes NamedCollectionList. I keep every case in its current group, so each kind still maps to the same category collection. Other files in the UI are being brought onto the new names in the same pass, for example Tag becoming PIPoint and Server becoming System. I follow the same naming so the project stays consistent.

The notification cases need the most care. Today the support switch lists NotificationTemplateCategory and NotificationTemplateCategoriesList. The collection switch uses NotificationContactTemplateCategory and its list form instead. Both sets now map onto the same pair of new members. That makes the code more consistent, and both paths now land on NotificationRuleCategories. However, C# rejects duplicate case labels, so I have to confirm that no single switch ends up with CategoryNotificationRule or CategoriesNotificationRule twice. The same goes for any other pair of old names that might now collapse into one new member.

The generic-list handling is a second edge case. Where the object is a NamedCollectionList or CollectionList, identity is swapped for the list's ItemIdentity before the type switch. In the categories lookup, a NamedCollectionList or any plural identity falls back to categoryIdentity. Because the old "…Ref" names are now plurals, I still need to look at what AFHelper.IsPluralIdentity returns for Elements, Attributes, Tables and the rest. If it treats them as plural, the dedicated plural cases in that lookup switch are probably only reached when categoryIdentity itself is one of them. That is worth checking so that I don't misread which branch actually runs.

Beyond this file, I need to check every remaining reference to the retired names across the UI, since a missed one is a build break rather than a silent fault. I also want to confirm that AFHelper.UITemplates and the other helper-supplied identities still line up with the new members.

A test should fix the mapping in place. For a representative member of each group, I check the support answer and the returned category collection: Attributes and CategoriesAttribute give AttributeCategories, and Analyses gives AnalysisCategories. ElementTemplates, EventFrames and Notifications give ElementCategories, and Tables gives TableCategories. CategoryNotificationRule gives NotificationRuleCategories only when notification templates are supported, and null otherwise. A further case passes a CollectionList or NamedCollectionList and checks that the item identity, not the list identity, selects the typed member and the categories shown.